The rendering layer is hard to read and maintain because several core helpers have meaningless names. The path recorder exposes its accumulated outline through `kyv()`, the matrix helper converts transforms through `erc()`, and the base render visitor restores the saved graphics state through `mug()`. Anyone following how glyph paths, text blocks, clips and brushes are drawn has to dig into each helper to learn what it does. I want these members to have descriptive names across the renderer, the PDF writer, the brush cloner, the bounds calculator and the flattening code, with drawing behaviour left exactly as it is.

Right now `RenderVisitorBase` pushes a graphics state with `states.Push(graphics.Save())` when it enters an item. The protected `mug(IVisitable)` pops that state and hands it to `graphics.Restore`. The glyph-path and text-block visitors call it on the way out, and so does the derived `ElementRenderer`. The same class gets outlines from `PathRecorder.kyv()`, which simply returns the recorder's `GraphicsPath`. It turns `AffineMatrix2` transforms into GDI+ matrices with `MatrixConverter.erc(...)`, both for image tiles and in the shared transform-and-clip setup. None of these names says what the member does, and `mug` sits right next to an unrelated `muf`, which makes it easy to confuse them.

My plan is a plain rename: `kyv` becomes `GetPath`, `erc` becomes `Convert`, and `mug` becomes `RestoreItemState`, with every call site updated. I prefer this to inlining the bodies, for example calling `graphics.Restore(states.Pop())` directly. Keeping `RestoreItemState` as one protected hook means subclasses still share a single exit path, and `ElementRenderer` already relies on it. `mug` is protected and `kyv` is public on an internal sealed class, so every caller should be inside this assembly. The compiler will flag any I miss. While I'm in these files I'll also rename similar accessors that show up next to the call sites: the `ControlPointSet` getters, `pwb` to `HasTransparency`, and `JpegEncoder.dqa` to `Encode`. I'm leaving `muf` and `kha` alone for now.

Nothing here should change behaviour, so there are no new edge cases. The tests that matter are the existing rendering and PDF output tests: glyph outlines, clipping, gradient and texture brushes, and flattened transparency should produce identical results. A clean build of the whole project confirms that no caller still uses an old name.